The boundary-condition setup for the beam, slab and topping blocks holds each block bound it finds in a local called `abs`. That name says nothing about what it holds. It reads like an absolute-value call, so anyone scanning the code has to stop and check what it means. The variable should have a name that plainly says it is the bound currently being named and mapped, and the nearby comments should match. How the bounds are named, mapped and given handling must not change.

The "Randvillkor" section declares one `SGBlockBound` local, `abs`, next to the `CDBlockBound` local `d0`, and reuses both for every bound. Each step follows the same pattern. `FindBound` is called on `block0`, `block1` or `block2` with the midpoint of two base points and a tolerance of 0.0005. A translated `GivenName` is set on the result. The matching `CDBlockBound` is then looked up through `p.Descr.BlockMapping[...].BoundMapping[abs]`, set to `NORMAL`, and attached to one of `bh1` through `bh4`. The two "Höger snitt" cuts are only looked up and named. They get no mapping, and `abs` is overwritten right after.

The problem is the name, not the logic. `abs` calls up absolute value, which is misleading in a method full of point arithmetic like `(bp1 + bp2) / 2`. A reader could easily take `abs.Name.GivenName` for something odd at first glance. The variable always holds the bound just returned by `FindBound`, so `bound` says exactly that. It also pairs naturally with `d0`, the description-side counterpart that `BoundMapping` returns.

I considered going further, since the code itself suggests it. The repeated five-line block could become a small helper taking a block, two points, a name and a handling. Or each bound could get its own descriptively named local. Both would change the structure of a long, carefully ordered sequence where the handling assignments matter: `bh4` for the inner and upper beam faces, `bh2` only for the topping's upper face, `bh3` for the left side. I want this change to be something a reviewer can check at a glance, so I keep the single reused local and only rename it. Any refactor into a helper can come later on its own.

A rename like this has little room for error, but a few things need attention. `bound` is not a C# keyword, so it compiles as an ordinary identifier. I still need to confirm that nothing else in this method, such as an earlier local, a parameter or a lambda variable, is already called `bound`, because that would cause a conflict or shadowing. Every use must be replaced, including the `BoundMapping[...]` indexers, or the build fails. Any missed spot would show up at compile time and not at runtime. The translation keys and Swedish fallback strings passed to `Xlator.XI` stay exactly as they are, since translations are looked up by those GUIDs.

One comment names the variable directly. It explains that the lookup reuses the variable, so the "Höger snitt" cut named just above is not referenced again. It has to say `bound` now, or it will describe something that no longer exists. The other comments, about the inner beam faces using top-side handling and the topping's smoothing variant, don't mention the variable and stay as they are. Nothing outside this method should depend on a local's name, so I expect no other files to need changes.

Behaviour is meant to be identical, so tests should pin down what stays fixed, not anything new. A test that builds this problem should check that each bound still gets its expected `GivenName`, that each mapped `CDBlockBound` has `BoundType` `NORMAL`, and that it is attached to the same handling as before: `bh1`, `bh2`, `bh3` or `bh4`. It should also check that the two cut bounds are named but not given a handling. If such tests already exist, they should pass unchanged.